The drop table row class only reads columns 0 through 15. The data now carries three more columns: a recommended hero count, a description and difficulty icons. Callers such as the stage or drop UI need them but cannot reach them today. These values should be parsed from each row and exposed under the names callers use.

The constructor takes the param string array and fills fields up through param[15]. _first is parsed with ToInts and _firstFilter is deserialized as a JArray. Anything past index 15 is ignored, so callers have no way to get the recommended hero numbers, the description or the difficulty icons. I'll parse index 16 with ToInts, the same helper _first uses, because the column is a list of integers. Indices 17 and 18 are plain text, so I keep them as strings. The file already has a section of read-only properties backed by private fields, and I'll follow that pattern. The fields start as an empty int array and string.Empty, but the constructor always overwrites these defaults with the parsed column values.

One edge case worries me. The constructor reads param[18] directly, so a row with fewer than 19 entries would throw. The table data probably always has these columns now, but that still needs a look. A test should load a row with all 19 columns and check the three new properties. It should also confirm that an empty column 16 gives an empty array.